In the loop that reads Win32_PerfRawData_PerfProc_Process results, each PerfProcessInfoStruct is declared on one line and assigned on the next. This adds noise to an otherwise compact block. I want it initialized where it is declared, with no change in behavior.

Right now the foreach over searcher.Get() declares perfProcessInfo as a PerfProcessInfoStruct and then, on a separate statement, assigns a new instance to it. After that come the try/catch reads of IDProcess and Timestamp_Sys100NS and a null-checked read of Name. The split serves no purpose. Nothing happens between the declaration and the assignment, and the variable is scoped to the loop body either way. Merging the two into one initializing declaration is the obvious tidy-up. I am not switching to var, because the explicit type matches the surrounding style.

The change affects only how the code reads. A fresh struct is still created on every iteration, and the field population and logging stay exactly as they are. There is no edge case to handle. A test would only need to confirm that the collected process entries and their fields come out the same as before.